A finished dialogue is wrongly marked unfinished when any collider enters the trigger, even one not on the trigger layer. Leaving afterwards then plays a walk-away reaction. Also, after the player walks away mid-dialogue, triggering the dialogue manually again does nothing. Both should work.

In the trigger-enter handler, `dialogueInfo.DialogueDone` is cleared before the `triggerLayer` mask test. Any collider entering therefore resets it, whatever its layer, and the exit path probably treats the dialogue as interrupted and plays `WalksAwayReaction`. The fix is to move the reset inside the layer-mask branch. Then only colliders on the trigger layer reopen the dialogue, which is already the condition under which dialogue restarts.

The second bug concerns `playingManually`. It is cleared only when `StartDialogue` runs to its end. The walk-away path calls `StopCoroutine(startDialogue)`, so the coroutine never reaches its end and the flag stays set. Later starts then hit the early return on `playingManually`. I will clear the flag right after stopping the coroutine and update the comment to say so.

Tests should cover two cases. First, a body on another layer enters after completion, the player exits, and the text does not change. Second, a manual start is cut off by an exit, and a second manual start then runs to completion.